The performance monitor does not build. Picking the active scene, where the city view wins over the battle view, fails to compile. Other code also needs named constants for the monitor's CurrentStatus levels instead of bare numbers, so it can refer to "high performance" clearly.

Today the active scene is chosen with App.get.CityMapView ?? App.get.BattleMapView, assigned to a MapView. The two properties probably have different concrete types that both derive from MapView. C# needs one operand of ?? to convert to the other's type, and the target type of the assignment does not help. So the expression is rejected even though both sides are MapViews. Casting the left operand to MapView is enough, because the right side then converts to it. It keeps the single expression and its meaning: the city view wins, and the battle view is used only when the city view is null. An if/else would also work but adds noise for no gain.

CurrentStatus levels are plain ints, where 0 means high and larger numbers mean lower performance. I'm adding named constants on the monitor: HIGH is 0, MEDIUM is 1, LOW is 2, and GOOD is an alias of HIGH. Other code, such as a settings holder, can then reference GOOD instead of a literal.

A test should check three things. The city view is picked when both views exist. The battle view is picked when the city view is null. The constant values match the 0/1/2 ordering that CurrentStatus uses.